Several methods in the statistics service store a value in a local variable only to pass it on or return it on the next line. This adds noise with no gain. They should hand the value on directly, and behaviour must stay exactly the same.

Now PostStatEvent and AddCustomEvent each put the result of StatEventToXml into statEventXml and then pass that variable straight to PostStatEventXml. GetNextStorageFileName builds a path with Path.Combine into fileName and returns it on the next line. None of these locals is read anywhere else, so they only add lines. The same pattern shows up in other files of the service: the execution-key builder, the BIOS and baseboard identifier helpers, and the byte-to-hex loop that copies a byte into b before widening it to int. I am cleaning those up too, so the style stays even across the project.

The cleanup is inlining only. The order of evaluation stays the same. In GetNextStorageFileName, ms_storageNumber is still incremented before the name is formed. The format strings and culture arguments must stay exactly as they are. Nothing new needs a test. The existing tests for file names and XML posting should keep passing unchanged.